The models layer no longer builds against the current engine library and model interfaces. Names it relies on have been renamed: notification kinds, the channel value for "no particular channel", the DWT command status and result values, and the matching model-side status and result values. Some type names, such as the DWT information and message log item types, now exist in both namespaces and are ambiguous. The engine wrapper needs to compile again and behave exactly as before. Notifications must reach the same events, band selection must still target the default channel, and an unknown DWT result must never be reported as success.

The engine wrapper sits between the GalsaVo engine and the model interfaces. Its notification handler switches on the engine's `Notification` values and raises the matching event: detect begin, progress and end; load begin and end; device detected, registered and unregistered; unregister all; the two update kinds; dead or alive; the SRD save steps; and first polling. It names these by the old `NOTIFY_...` constants. The TX search status conversion maps `TypeOfDWTCommandStatus.START/END` and `TypeOfDWTCommandResult.SUCCESSED/FAILED` onto `TXStatus` and `SearchTXResult` values that use the same old names. The single-argument `BAND_SELECT` overload passes `TypeOfChannel.DEFAULT_CHANNEL`. None of these names exist any more, so the file fails to compile.

The cause is a rename on both sides, not a change in behaviour. The notification kinds now carry descriptive names like `DetectDeviceBegin` and `DeviceDeadOrAlive`, which match the events they feed. The unspecified channel is now `CH_Unspecified`, which is what the reworked `TypeConverter` already returns for any index other than 0 or 1. The DWT status pair is now `RUNNING`/`IDLE`, and on the model side `Running`/`Idle`. The result pair is now `COMPLETE`/`RM_DISSCONNECT`, and on the model side `Complete`/`RMDissconnect`. The doubled "s" is how the names are spelled, and I keep it as is. The same pass also hits the transmitter settings conversion, so this is one coordinated update.

I am renaming case by case rather than changing how dispatch works. I could replace the switch with a lookup or cast the engine value straight to a model enum, but dispatch is not what changed. Keeping the switch keeps each case's parameter handling and logging as it is. Detect progress stays unlogged, SRD save progress is logged at every step, and `Param1`/`Param2` keep their per-notification meanings. For the status conversion I keep the same defaults, because the rename must not quietly change meaning. An unrecognised status still falls back to the running value. An unrecognised result falls back to the disconnect value, which is the failure side, so an unknown result is still never reported as success. I update the comments to the new names so they stay true.

Two types are now ambiguous. `DwtInformation` exists in both GalsaVo and `ModelInterfaces`, and this file means the model one, so I add a using alias to `Sony.WirelessStudio.ModelInterfaces.DwtInformation`, as the neighbouring settings file does. `MessageLogItem` is the reverse case: the log entry built here is the engine's type, so I qualify it as `GalsaVo.MessageLogItem`. I should check that nothing else in the file depends on either name resolving the other way.

The band select overload is a subtle point. Its comment says it always targets the default channel. With the new names, the engine's idea of "default" is `CH_Unspecified`, which is also what `TypeConverter` sends for an out-of-range index. That should keep the engine call the same, but it probably deserves a look at the engine's handling to confirm that the unspecified channel still means the default one. Other files that use these renamed members, such as the search task and other callers of `TXStatus` or `SearchTXResult`, probably need the same treatment. The compiler will show where.

Tests should pin down the behaviour the rename must preserve. Each notification value should raise exactly its own event with the right handle and parameters. `DeviceDeadOrAlive` should report alive only when `Param2` is 1. The status conversion should map running and idle across, complete to complete, disconnect to disconnect, and any unknown result to disconnect. Band select without a channel should pass the unspecified channel.